In the method that encrypts data for a recipient certificate, the local variable holding the symmetric cipher has an unclear name that says nothing about what it is. Please give it a name that plainly reflects the cipher type, so the method reads clearly, with no change in behaviour.

The method takes the recipient certificate's public key as an RSACryptoServiceProvider and creates a new RijndaelManaged instance. It encrypts that instance's Key and IV with the public key, then passes the same Key and IV to EncryptAes to encrypt the data. The result is an EncryptedMessage serialized with ToBytes. The local holding the RijndaelManaged is called managedAlosh. What that name means is unclear, and it does not tell a reader what the object is. I am renaming it to managedRijndael so the name matches the type and sits well next to the EncryptAes call.

The variable is local to this method, so the rename reaches no other code. I only have to update every place it is used: the two Encrypt calls and the Key and IV arguments to EncryptAes. I am leaving all logic alone, so no new test is needed. An existing round-trip encryption test, if the project has one, should still pass unchanged.